In a horizontal flow layout whose rearrange rule is Auto, a child that fills its parent or shares the row's space still counts at its full width when the layout decides whether to wrap. A row such as a tag icon beside a filling title wraps when it shouldn't. The filling child should take whatever width is left, and the row should stay on one line.

Before deciding whether to wrap, the code sizes each child to the inner box. It then sums each child's width plus margins before and after, and adds the gaps. It returns false (no wrap) only when that total is at most InnerWidth. A FillToParent or Shared child has just been sized to InnerWidth, so the sum always goes over once any sibling is present, and the row wraps. On a frame TV's dynamic thumbnail card, the title then falls below the tag icon instead of sitting beside it.

I'll limit the fix to LayoutParam.Rearrange == RearrangeRules.Auto. That mode wraps only where it must. Any other mode keeps its present sum. Under Auto, a child for which Shares(c, true) holds counts as zero width, while the gaps between children still count. The fixed-width siblings alone then decide whether the row wraps. A test should place that card in a 68x104 cell and check that the title lies to the right of the tag and overlaps it vertically.